The slots that PrefabControlSettings builds from ndt/prefabcontrol.txt are not fully wired at runtime. Make-unit grid cells don't deliver their press and release to the scene's receiver, and deploy-bar toggles don't reach the battle UI's event object when tapped. Tests currently patch this wiring in by hand. The game should wire it itself, so tests exercise the real path.

Right now MakeCell in the PvP tests does three things. It finds or creates a "UIEventMakeUnit" object, adds UIButtonMessage components for OnPress and OnRelease to every cell of "MakeUnit_Barrack_Grid", and points them at that object. The battle test likewise adds the deploy-slot toggle's onChange delegate to UIEventAttackMain itself, and the harness instantiates UIEventAttackMain. All of this hides that Load in PrefabControlSettings never routes these messages. The fix belongs in Load. For each child, any UIButtonMessage without a target gets the receiver as its target. When the child holds a UIToggle, the event delegate goes on its onChange instead of the button's onClick. Messages that already have a target are left alone.

Once Load does this, the hand wiring in MakeCell goes. MakeCell still taps the building and picks the active cell whose UIButtonEx data equals the kind. The scene objects those tests created also go. That makes the tests pin the real behaviour: pressing a make cell reaches UIEventMakeUnit, and tapping a deploy slot reaches the battle UI.